The word sender in the simulated scene always posts to a fixed remote address hard-coded in WordSender. Neither the headless runner nor the tests can point it at a local word-position service, so the path from a heard sentence to a server reply to a moved node is never exercised. Only failure handling runs. The scene builder should take the server address and hand it to every player node it creates, so a local service on a chosen port can be used. The console dump of the scene should also be a little terser so that logs stay readable.

Right now Scene.Build takes no arguments. It registers BuildInfoBoard and BuildPlayerNode as the PhotonNetwork prefab factories, and BuildPlayerNode wires a WordSender onto each node, setting only playerNodeController. WordSender's serverUrl is a private field whose initializer is a fixed remote URL. Nothing in the scene setup can change it, so in the simulation every send goes to a host the test machine can't reach. The cause is simply that the URL is baked into the component and isn't exposed.

I'll make serverUrl public on WordSender and keep its current default, so a real Unity scene that doesn't set it behaves as before. Build then takes a serverUrl string and captures it in the PlayerNode prefab lambda, and BuildPlayerNode takes it as a parameter and assigns it to the sender. I could set it after instantiation, with a static on Scene or by walking FindObjectsOfType<WordSender> once nodes exist. But nodes are spawned on demand whenever a player joins, so each later node would miss it. Capturing the URL in the factory means every instantiated node, present and future, carries it. A static Parameter field would also work, but it would leak between tests that call Build with different ports. The closure ties the URL to one Build call, and Build already resets Engine and PhotonNetwork on each call.

The callers change with this. The runner reads an optional port from args, defaulting to 8765, starts a local WordPositionService on that port, and passes the matching 127.0.0.1 /position URL. The test constructor passes its own port, 18765, and no longer captures only stderr: it also redirects stdout into one log so that sender messages can be asserted on. Since stdout is now captured, I'm also trimming Scene.Show's phrasing, dropping redundant "position" words and shortening the edge line. Anything that compares Show output textually probably needs a look, because the wording changes. While in BuildInfoBoard, I'm folding the six repeated AddComponent<TextMeshProUGUI> calls into a small local function. It's purely cosmetic, with the same order and the same fields.

There are a few edge cases. When the URL points at a port with nothing listening, sends must fail cleanly. Master positions should stay zero, and the node should stay at its starting place. Sending should only begin once this client is master, so a non-master must not log that it has started and must start when it's promoted. Requests go over a real socket, so a test can't rely on a fixed step count. It has to step the engine until a condition holds and fail after a bounded wall-clock wait.

The tests should pin down several things. With a live service, a heard sentence should eventually give players 1 and 2 different master positions. After moveDuration, node 1 should sit at (master[1] − master[0]) × positionScale. Its colour should follow the angle/radius hue mapping, theta wrapped into [0, 2π). The info board's r, theta, x and y texts should show two decimals, and its text should end with the sentence followed by two 。 marks. Without a service, the failure message should appear and nothing should move. Promoting the local player to master should trigger the start message, which must not appear beforehand.

Finally, the runner's initial resume delay should move from 0 to 1. Scripted input lines are then taken only after the player has joined and recording has begun, so a sentence fed at startup isn't dropped before the sender is live.